The BD editor's property panels for the XY graph, the time-based graph and the spectrum graph still fetch their localized captions through velrania.Module. The same goes for several sibling editor files. The editor is meant to stop depending on velrania for these lookups, and the leftover unused imports keep that reference alive, so the editor cannot be built or trimmed without it. Captions such as 기본, X축, Y축, 배경, 키 and 테두리 should come from the module the rest of the editor now uses for app resources. The panels should look and behave exactly as before.

Right now each of the three graph loaders in this file builds its tab list with CreateTabTreeItem. The captions come from velrania.Module.GetAppResource("", label) for 기본, X축, Y축 and 배경. Inside the select handler the same call supplies the group titles for X축, Y축 and 키 that go to DrawEditorStyle.GroupCreate, and the 테두리 caption for User_BD_LineSetting. The file also imports velrania.Cam100 and sydetro.Type.Dataview. As far as I can tell nothing here uses either, so both look like dead weight.

The problem is not a wrong result. It is the coupling. Every caption in this editor goes through velrania, and the imports tie the file to that assembly even where nothing uses them. The sibling editor files for polygons, rects, DateTime and the orbit graph have the same pattern. Some of them call GetAppResource with no qualifier at all, through a using static velrania.Module. So this has to be done across all of those files together, not in this one file alone. Otherwise the reference stays.

I want to call iasm.Module.GetAppResource with its full name everywhere, not add a using static for the new module. The DateTime file shows why. A bare GetAppResource hides which module answers, and that made it easy to miss velrania as a dependency. The full name keeps the source plain at each call site and makes any leftover velrania call easy to search for. I also plan to drop the unused imports, not keep them out of caution. A stale import of velrania.Cam100 would keep the reference needed even after every call has moved.

The main edge case is the signature. This file calls the two-argument form ("", label). The polygon and rect editors call a five-argument form ("", label, "", "", ""), and the orbit graph passes real values in all five slots. I still need to confirm that iasm.Module exposes both overloads with the same meaning and order. I also need to check that an empty first argument is handled as it is now, probably by falling back to the Korean label. If the fallback differs, a caption could come out blank or untranslated. Nothing else in the handlers should move. The "xr" and "yr" keys that tell the two Tab_Axis tabs apart must stay. So must the PointDataClassify filters (Analog for the XY keys, Float for the time-based keys, Non for the spectrum keys) and the margins.

Beyond these files, I need to search the whole project for any remaining velrania.Module references or using static velrania.Module, in the editor and elsewhere. Then I can see whether the project reference itself can go. If other imports turn out to be unused, such as ixsaFen, sydetro.Wpf.Tool.ZERO or the RibbonControlsLibrary import in the orbit graph file, they can be cleaned up in the same pass. The build will show whether any of them was quietly in use.

For testing, the most useful check is that the editor builds with no velrania imports or calls left in these files. After that, a UI-level check for each graph type: open the property panel and confirm that the tab captions and the group titles match what they showed before, in every supported language. Selecting the X axis tab and then the Y axis tab should still pick the right axis. The border setting should still carry the 테두리 caption.